Two staff workflows in the admissions site have no tests. One is creating admission groups for a college the administrator picks on the group quota page. The other is printing admission agreements for a chosen admission category on the junior college admission page. Tests are wanted so that regressions in either workflow get caught.

The test class already drives the site through a Browser as staff, for example the allocation test that checks the "分配成功！" alert. Neither the group quota page nor the junior college admission print action has a test. I add two facts in the same style. For groups, I take a college from site.MastersCollegeAndMajor(b), open GroupQuotaPage.aspx, and post drpyx set to that college and GroupCountBox set to "2" with the Linkbutton2 postback. Other groups may already exist, so I don't assert an exact total. I read the count out of "组别信息共有：(n)条", assert n >= 2, and check that the last group's name "统一排队录取专业" + n + "组" appears. That holds only if groups are numbered sequentially.

For printing, I post AdmissionTypeDropDown set to "12" with linkPrint on JuniorCollegeAdmissionPage.aspx and assert that the response contains window.open('xysdy_ss_print.aspx'). That pins down the print redirect for the chosen category. Whether "12" is a valid category value in the seeded data still needs a look.